Once an employee search screen has been closed, it keeps reacting to employee changes. Every edit elsewhere still triggers a reload of the dead screen, and the screen may never be freed. A closed search screen should stop reloading and not be kept alive by change notifications.

Right now the constructor of EmployeeSearchVM registers a lambda with _entityEventStore for EntityChangedEvent<Employee> that calls LoadDataAsync directly. That lambda captures this strongly, so the event store probably keeps the view model reachable for as long as the store lives. Even after the view model raises RequestClose, every employee change still starts a reload with a discarded task. Unregistering is one option, but I'm not sure the store offers a removal call that fits here, so I'll keep the fix inside this constructor.

The handler should hold the view model through a WeakReference and skip the call when TryGetTarget fails. A closed flag, set by a subscription to the view model's own RequestClose, covers the window after close but before collection. The registered delegate itself stays in the store, which is a small leak worth checking. Tests should check that no reload happens after RequestClose, and that the view model can be collected while the store is still alive.